Two tests in JobTests fire control events the way Mono's event loop does: one clicks inside the editor, the other drops a file on a target. Each spells out its own reflection call to reach the protected On... method on Control, so the same incantation appears twice. The tests should read plainly and share one tidy way of raising these events.

In both places the test loops over method names ("OnMouseDown"/"OnMouseUp", and "OnDragEnter"/"OnDragDrop"). It looks each one up on GetType(Control) with NonPublic and Instance binding flags, then invokes it on the target with the event args. The loop variable is called `raise`, which reads oddly. I am putting a protected shared helper on the Harness base class, next to the existing helper that invokes methods on `main` and SetField. The new `Raise(target, name, e)` takes a Control and an EventArgs, so both MouseEventArgs and DragEventArgs fit. Making it shared is fine because it touches no Form state. Since the helper is now named Raise, I rename the loop variable to `method`. That keeps the call sites from shadowing or clashing with the helper's name, which matters in case-insensitive VB.

Behaviour must not change. The lookup stays on GetType(Control) with the same flags, so any overrides on the editor or the drop target still dispatch virtually. The drag test still asserts the Copy effect after each step. The click test still checks SelectionStart. Nothing new needs pinning down. The existing assertions, SelectionStart for the click test and the Copy effect and the "dropped.txt" tab for the drop test, should pass as before.